When a player is copied in the editor and the game is saved, the copy loses its editor delete flag after reloading from players.bdb. A user-made player then can no longer be deleted. The flag should be kept in the saved career part of each record, so edited players stay deletable across save and load.

Today the career part of a record in players.bdb is read and written in a fixed order: IsPlayer, IsCareerPlayer, Reclassified, Level and so on. CanDelete is not among those values. So whatever the editor sets on a copied player is lost on Save, and after Load the player probably gets the type's default. The fix is to write CanDelete as a 0/1 line in the save routine and read it back with B() at the same position in the load routine. I place it right after IsPlayer in both. Both sides must use the same position, because the format has no tags and one line out of step shifts every later field. I also update the class summary so it lists the delete flag in the career part.

Records without the career part, such as the packaged table, stop before this line and keep their default. Existing saved files that have a career part but no flag line will be misread. That is probably acceptable, but I should check whether any older saves are still expected to load. A test should check that a copied player keeps CanDelete true, along with its nationality and weight, which Copy now carries over.